The two file lookup methods in this RPG Maker archive reader, GetHashOfFile and ReadAllBytes, are hard to read. Their string parameter is called `_filename2`, and the wrapped filename object is called `_filename`, so the names say little and look like leftovers. Each lookup inside the encrypted archive also goes through a throwaway local `y` for the cast. This is a readability cleanup only. The parameters and locals should have clear names, the small redundant steps should go, and behaviour must not change at all: the same lookup order, the same return values, and the same exception messages.

Both methods take a raw string, wrap it in a Q_Filename, and search two places. They check the rgss3a archive's Inner.contents first, when an archive exists. Then they check root.contents. Matching is done on InvariantFilename. For an archive hit, the value is cast to HashedDataElement_XorBlob and its Inner.Hash is used: GetHashOfFile returns the hash itself, and ReadAllBytes passes it to dataStore.GetBlob. For a root hit, x.Value.Hash is used directly. On a miss, GetHashOfFile always throws. ReadAllBytes returns null when throwOnFailure is false and throws otherwise. The problem is naming and the throwaway cast local. `_filename2` and `_filename` make it unclear which is the string and which is the wrapper.

I'll rename the parameter to `filename` and the Q_Filename local to `file`, and inline the cast into the return expression. I'm not touching the duplicated search loops between the two methods. Factoring them into a shared helper would be tidier, but it goes beyond a rename-only pass and risks subtly changing the order or cast behaviour. The exception text stays exactly "file doesn't exist: {0}", formatted with OriginalFilename.

The parameter names are part of the public signature. Any caller using named arguments like `_filename2:` would break, so I'll check for such call sites across the project. Callers passing arguments by position are unaffected. If these methods implement an interface, renaming there is optional but worth aligning. A test should confirm four things for both methods: an archive entry is returned ahead of a root entry with the same name; a root-only file is found; a missing file throws with the original filename in the message; and ReadAllBytes returns null when throwOnFailure is false.